The semantic actions in the CUP parser action class are hard to read. Many rules build a tree node or a ParsedRule into a throwaway local with a name like nodo, or, and, not, llamado, lala, x, id_ or porc, and then copy it into RESULT. Some of these lines also have ragged indentation. The actions should assign their result straight to RESULT or work on the symbol's own value, with no change to the trees or ParsedRule objects that are produced. The code should be easier to follow and later grammar edits should be less likely to go wrong.

Right now, many of the rule actions in CUP_parser_actions do the same two-step thing. The VARIABLE rule, the OR and AND operator rules, the parameterless function call and the VARIABLE-as-parameter rule each create a NodoArbol into a local and then assign that local to RESULT. The NOT rule does the same with the constructor that takes a node, new NodoArbol(valor_b). The three PROPIEDAD_KEY and PROPIEDAD path rules alias point as id_, set its left and right children through the alias, and return the alias. The VALOR_SQL rule aliases ev as porc in the same way. The DEFPROMOCIONES rules copy f into x, build a ParsedRule called lala and assign that to RESULT. None of these intermediate names adds anything. Names like lala and x also make it harder to see that the function node passed to ParsedRule is simply f.

None of this is broken in behaviour. The cost is readability, plus some indentation that does not line up, which makes the action bodies look like they belong to different blocks. Each alias is a plain reference copy. So setting children on id_ or porc is exactly the same as setting them on point or ev, and RESULT ends up referring to the same object either way.

I want to keep the change strictly cosmetic, so I am inlining rather than restructuring. Constructed nodes and ParsedRule instances go straight into RESULT. The aliased nodes get their children set directly, and the node itself becomes RESULT. I am also keeping the existing parametros and condiciones locals in the DEFPROMOCIONES rules. They make it clear which argument is null in each form, and the comments about the List<NodoArbol> cast refer to them. I could collapse everything into one helper, but that would touch the grammar file's structure and the generated symbol-building code. I leave the CUP_parser_result construction lines, the left and right position lookups and the nonterminal numbers exactly as they are.

There are a few edge cases to watch. Mutating point and ev in place must keep the child order that the comments describe. In the path rules, the left child is the prefix built so far, propiedad_key or propiedad, and the right child is id, so a.b.c still becomes point(point(a, b), c). In VALOR_SQL, valor_izq goes left and id goes right. The null parameter list in the DEFPROMOCIONES forms without parameters must stay null, not become an empty list. In the VARIABLE and parameter rules, the node types must not be swapped: variableNegocio belongs to the VARIABLE rule and propiedad to PARAM_FN. The parameterless call must still leave the aux data unset.

Since this class is normally generated from a grammar specification, the same cleanup probably needs to go into the .cup source too. Otherwise the next regeneration would bring back the old locals. I need to check where the grammar file lives and apply matching edits to its action blocks. No other code should depend on these local names, because they are scoped to each case.

A test should parse a few representative inputs and compare the resulting trees with what the current code produces. That means a dotted property path with at least three segments, to check the left-growing point structure and child order. It also means an AND/OR expression, a NOT expression, and a percentage or operator expression from VALOR_SQL. Finally it should cover the DEFPROMOCIONES variants: function only, function with condition, and function with parameters and condition. For those it should assert that the function node passed to ParsedRule is the parsed function, that parametros is null where expected, and that condiciones matches the parsed condition node.